The sync class carries needless noise that makes it harder to maintain. Every last-sync timestamp property repeats its setting key as a hand-typed string literal, even though the project already keeps shared names for these keys, so a typo or rename can quietly split the stored values. The local-table query helpers build fixed SQL through a string builder for no reason. Each progress block computes the same percentage twice behind redundant casts. Please tidy this up without changing behaviour: same stored keys, same queries, same progress reports.

Right now each LastSync* property passes a literal key to GetLastSync and SetLastSync, such as "LastSync" or "LastSyncHangingPlanItemsLocalToRemote". There are eleven of these. Each name appears twice per property, so every one can drift on its own. The project already has a SettingNames class with LS_ constants for these keys, and that is where the keys should come from. A single definition also lets other code that reads or resets these timestamps share it.

The main risk is the stored values. Last-sync timestamps are persisted under their key names, so every SettingNames constant I switch to must hold exactly the same string as the literal it replaces. If one differs even slightly, for example "RemoteToLocal" against "RemotetoLocal", existing installs would read a default timestamp and probably start a full resync. I need to check each LS_LASTSYNC_* value against the old literal one by one before relying on it. I should also make sure no other code in the project still reads these settings by literal.

The five GetLocal* helpers each create a StringBuilder, append one constant SELECT, and call ToString before passing it to DataUtility.ExecuteSelect. Nothing is ever added conditionally, so the builder does nothing. Passing the literal straight through gives the same SQL text. Once that is gone, nothing else in the class seems to use System.Text, so the using can go too. I'll let the compiler confirm that.

Ten progress-reporting blocks, a local-to-remote and a remote-to-local pass for each of the five entities, each compute (int)(tempCount * 100 / totalCount) and then compute it again inside progress.Report. The cast only does nothing if tempCount and totalCount are both ints. I need to check their declarations. If either is a long or a floating type, dropping the cast would not compile. With ints, the plan is to compute currProgress once and report that same value, so what gets reported does not change.

I am not changing the arithmetic itself. The multiply-then-divide order stays the same, so rounding stays the same. Whatever happens when totalCount is zero, or when tempCount * 100 grows very large, also stays exactly as it is now. Fixing those is a separate question, and tying it to a tidy-up would blur what this change is about. The throttling also stays: a report is sent only when currProgress is greater than lastProgress, and then lastProgress is updated.

For tests, the most useful check is that each LastSync* property round-trips through GetLastSync and SetLastSync using the same underlying key as before. A setting written under the old literal name should still be read back by the property, which catches any mismatch in a constant's value. For the query helpers, a check that each returns the same columns from the same table is enough. For progress, a fake IProgress<int> over a known number of rows should receive strictly increasing percentages that match tempCount * 100 / totalCount.